The stats loading code is confusing to read. The buffer fetched from cloud storage is named as though it were already decrypted, even though it is the input to decryption, and a weapon-stat field carries a pointless string cast. Clean this up so the code reads honestly and is easier to maintain.

When stats are loaded, the bytes come from GameSettings.CloudLoadFileBytes(STATS_FILENAME) and go straight into DecryptFile, which writes the plaintext into dataString. The local variable holding those bytes is called decryptedData, which says the opposite of what it holds. I rename it to encryptedData and leave the call order and the check on DecryptFile's result as they are. Further down, each weapon entry is split on '#', and weaponStat[1] is already a string from that split, so the (string) cast before passing it to the WeaponStats constructor does nothing. I drop it.

This is part of a wider readability pass in which other files replace magic numbers with EWeapons and state enums and fix misleading names, so I keep this file's edits strictly behavior-neutral. No logic changes, so the existing load path just needs to compile and parse saved stats the same way as before.